The chat tests reach the HUD chat button through an inner "button" child path. That ties them to the widget's internal layout. A player just presses the chat button. The tests should click it by its own name, the same way other HUD buttons such as the social one are clicked, so they keep working when the widget's insides change.

In the chat tests, both the game-mode toggle test and the Say helper call HostUi.Click with "FUIChatButton/button". That path assumes the chat HUD widget has a child named "button" that takes the press. Alongside this, the social tests move from "SocialButtonHud/button" to "SocialButtonHud", and the UI tests now click "UIMenuButton" and "SocialButtonHud" directly. So the HUD buttons are probably now addressed as a single clickable object. I still need to check whether the "button" child is gone or whether Click now finds the pressable part under the named object.

I'll point both call sites at "FUIChatButton" and leave the flow around them as it is: frame advance, input string, frame advance. The Find check that expects null while EnableByGameMode is false already uses the bare name, so it stays the same. The Assert.True on Click should show that the name alone is enough to press the button. The rest of each test then confirms that the press still opens chat input.